The generated unmarshaller handlers read the Algorithm attribute through AttributeStack rather than through the unmarshalling context each handler already holds. Pushes, pops and lookups of attribute frames should all go to the one stack that belongs to the current unmarshal. Otherwise a lookup may not see the frame that was just pushed, and separate unmarshal runs may interfere with each other. Algorithm values should reach the right handler reliably.

Right now each event handler here (for elements, attributes and text) starts in state 0 by calling AttributeStack.getAttribute("", "Algorithm"). When the index is non-negative, it calls AttributeStack.eatAttribute, moves to state 3 and passes the value to eatText1 before replaying the event with continue. AttributeStack is used like a type name, so it is probably shared state rather than the per-run context. The handlers that push and pop frames and consume pending Algorithm attributes are moving to context.pushAttributes, context.popAttributes, context.consumeAttribute and context.getCurrentHandler. If this file kept reading from AttributeStack, its lookups would probably miss the frames those handlers push.

The fix is to route getAttribute and eatAttribute through the handler's context field in every state-0 branch, and to change nothing else. I don't want a wrapper or a cached reference to the stack. The sibling handlers call context directly, and matching them keeps the generated code uniform. The control flow stays exactly as it is. The state still moves to 3 before eatText1 runs, so a reported error cannot bring the loop back to state 0, and a missing Algorithm still falls through to the base handling. Any remaining AttributeStack users in other generated handlers still need a look, so that no single call site stays on the old stack.

A test should unmarshal an element that carries an Algorithm attribute and check that the value arrives through eatText1 exactly once. It should also cover an element without the attribute falling through to the base handling. Running two unmarshal operations at once would show that their attribute frames stay separate.